On first start, moving the registry settings into the JSON settings file fails when the settings folder doesn't exist yet. The write should create the folder and succeed. Registry keys opened for reads and writes are also never disposed, so they leak handles. This matters because the service should migrate cleanly on a fresh machine.

Right now SerializeToFile calls File.WriteAllText on FilePath with no check on the parent folder. On a fresh machine that folder is probably missing, so the write throws and the registry-to-JSON migration on first start doesn't complete. The comment in ReadSettings already counts a missing folder as a failure case that falls back to defaults. So I'll call Directory.CreateDirectory on Path.GetDirectoryName(FilePath) just before the write. It does nothing if the folder already exists, which is simpler than checking first. The ReadSettings comment then needs rewording: the folder is made on first write, and the remaining failures are things like a corrupt file or a folder that can't be created.

RegistryExists opens HKLM\KeyPath and never disposes the key. I'll wrap the open in a using block and return whether the key is non-null. The registry helpers in this project and in the wizard get the same using treatment. The service helper's write methods also start rethrowing after logging, so a failed write no longer looks like it succeeded. The test for first start should delete the settings folder first, then check that the registry values end up in the JSON file.